The database helper class is hard to read because many names say something other than what the code does. The child-table method and several locals misspell "slave" as "Salve". The string holding CREATE DATABASE is called an error. A column-definition helper mentions OleDb although everything here is PostgreSQL. Table-name lists, readers, flags and parameter lists have vague or misleading names. I want these renamed to describe what they hold or do, so the code can be read and maintained without guessing. The SQL sent and the behaviour must stay exactly as they are.

This class builds PostgreSQL databases and tables from .NET types through Npgsql. The logic works, but the names get in the way. The method that creates an inheriting child table for a type, drops older ones and sets up routing is called CreateSalveTableByType. Its list of table names is nameSalve, and the list of old tables to drop is OverdueName in PascalCase. The CREATE TABLE text is sqlcmdSalve. In the create-database block, the CREATE DATABASE statement sits in a string called sqlError, so a reader expects an error message. GetTablenames and the XYT reading method both use a reader called Sreader. The table-creation method holds the result of its to_regclass check in isSalve, although the flag only means the table is missing.

The cause is plain naming drift. "Salve" looks like a repeated typo for "slave", since the method builds a child table that inherits from t_<type>, and the name was copied onto unrelated variables. _CreateOleDbColumnClass has no OleDb involvement. It returns a column name plus a PostgreSQL type (integer, decimal(14,4), timestamp(6) or varchar(500)) with a trailing comma, so _CreateColumnDefinition fits, and its local strcolumndataandlength becomes columnType. In GetInsertCmdText, vueName collects the "@NAME" placeholders for the VALUES list, so paraNames describes it better.

I am keeping this to renames and leaving logic alone. The code invites other cleanups: the NpgsqlCommand built in the create-database block is never executed, and the XYT query adds a tablename parameter its text never uses. Mixing those in would turn a review that should be trivially safe into one that has to reason about behaviour. They can be handled separately. For the same reason the unused command keeps its name commError. Only the string it shares with ExecNonQuery changes to sqlCreateDb, because that string is what gets executed. The Chinese comments stay.

Edge cases are mostly about not changing output. The lower-case comparisons against tableType.Name and "t_" + name in the overdue-table filter must stay exactly as they are. Every string literal and SQL fragment must come out the same, including the "()inherits (t_" text and the trailing-comma removal in GetInsertCmdText. In the XYT reader, each column name indexed on the reader ("WaferId", "PrintT", "D1" to "D4") has to carry over exactly, because only the variable name changes. The finally blocks must still close the renamed reader.

Two names are methods, not locals, so their callers matter. CreateSalveTableByType and _CreateOleDbColumnClass may be called in places I haven't checked yet. _CreateOleDbColumnClass is static and is called from the table-creation method here, and probably nowhere else. I still need to search the whole project, including any reflection or string-based lookups, for both old names before I treat the rename as complete. I expect every caller to be in this class.

For tests, the aim is to show nothing changed. I would check that GetInsertCmdText returns the same INSERT text for a sample type, that _CreateColumnDefinition returns the same definitions for a UInt16, a double, a DateTime and a string property, and that the child-table CREATE statement text is unchanged. A run against a scratch database should show the parent table, the inheriting child table and the cleanup of old tables behaving as before. A clean build is the main check that no reference to an old name remains.